Migrating a chart whose number format is a bare code like "C", "N" or "P", with no digits after the letter, currently throws because the missing decimal count can't be parsed. Such formats are valid in .NET and show the culture's default decimal places. The migration should accept them and produce the same decimal places the desktop chart shows.

When the format starts with C, N or P, the code sets numberStyle and then calls int.Parse on everything after the first character. For a bare letter that substring is empty, int.Parse throws, and the old comment even says so. The cause is that the digits are treated as mandatory, but in .NET formatting they are optional. I'll guard each branch on format.Length > len. When there are no digits, I'll fall back to the matching culture default: CurrencyDecimalDigits for C, NumberDecimalDigits for N, and PercentDecimalDigits for P. A single shared default would be wrong because the three values can differ by culture. Formats that do have digits still parse the same way. Non-numeric trailing text like "Cx" still throws, and that stays out of scope.

The axis-label path has the same parse after "P", so it needs the same length guard. There it keeps whatever decimalPlaces already holds instead of reading the culture, and it's probably worth checking what that value is at that point. A test should run ConvertAxisFormat with "C" and assert numberStyle "c" and decimalPlaces equal to CultureInfo.CurrentCulture's CurrencyDecimalDigits.